The stock check query built in `lib_Check_Chonkho` for invoices is malformed. Several clauses are appended without a leading space, so keywords like FROM, INNER JOIN and WHERE run into the end of the previous text and SQL Server rejects the statement. The warehouse/lot check should produce valid SQL so the invoice screen can query stock correctly.

The query text is built by repeated `+=` onto `lib_Check_Chonkho`. Most fragments, like " GROUP BY c.Ngay_Nx" and " ,c.Ma_Kho", start with a space. The FROM, INNER JOIN and WHERE pieces do not. So "1 Ty_Gia_Ct" is followed directly by "FROM ct000 AS c", which gives tokens like "Ty_Gia_CtFROM". Likewise "cINNER" and "Lo_HangWHERE". That breaks parsing of the whole statement, which is why the check fails. The simplest fix, and the one that matches the style of the other fragments, is to add a leading space to each of those literals. That includes the second INNER JOIN fragment after the GROUP BY list.

I am not switching to a StringBuilder or a verbatim multi-line string. A one-character fix keeps the change small and consistent. One thing still needs a look: appending an INNER JOIN after GROUP BY columns probably still isn't valid SQL. A space alone won't fix that, so I should check what that fragment is meant to be. The string also goes from `WHERE c.ma_ct IN ('` straight to " GROUP BY c.Ngay_Nx", so the fragments around it need the same spacing check. A test should build the string and check that every keyword is separated by whitespace. Ideally it should also run the query against a test database.